When re-sending a signing reminder from the history list, any failure other than a server-reported signing error escapes the async click handler, and the user sees nothing useful. Every failure should log diagnostics and show a friendly "try again" message in the row.

RemindRowAsync catches only MagicSigningException and shows its message through ShowFeedback. A network error, timeout or any other exception thrown by the re-send escapes the method. It then propagates out of an async click handler, where it is probably either unhandled or silently lost. The row button state is restored in the finally block, but no feedback text appears, and we get no record of the failure.

I keep the specific MagicSigningException branch first so the server's message still reaches the user. After it I add a general Exception catch. That branch writes a warning to DiagnosticLogBuffer.Shared under the "sign" category, passing the exception. It then shows a generic message telling the user to retry in a minute. I don't surface raw exception text, because it is usually meaningless to users. The finally block stays as it is, so the button recovers in both paths. I also update the summary comment to describe the new behavior. A test should throw a non-signing exception from the re-send and check three things: a warning is logged, the generic feedback text appears, and nothing propagates out of the handler.